When a remote server name is passed, the checks for whether the WelleTec Exchange connector is installed, and which version it is, inspect the wrong machine. The install folder may come from the remote registry, but the connector executable is then looked for on the local disk. The Exchange 2007 check goes further and reads the install folder from the local registry. So a remote query can report "not installed" when the connector is present, or "installed" when it is not, or return the local version. Both the presence check and the version should reflect the named server.

Today `IsExchConnectorInstalled` reads `InstallFolder` through `RegistryUtil.GetValue` using `strRegName`. The version lookup does the same through `RegistryUtil.MakeRemotePath(computer, InstallSettingsKey)`. So the folder value can come from the target server. The code then passes that value, something like c:\program files\welletec, straight to `File.Exists` or `FileVersionInfo.GetVersionInfo`. A drive-letter path like that always resolves on the machine running the tool. The Exchange 2007 branch is worse: both `IsExch2007ConnectorInstalled` and the version code call `RegUtilx64.GetValue_x64` on `SOFTWARE\WelleTec\Install`, which ignores the computer argument entirely. A remote query therefore mixes remote registry data with local files, or uses local data alone.

My fix is to turn a drive-rooted folder from the target machine into its administrative-share form, \\server\C$\rest-of-path, whenever the computer is not the local one. I put the locality test in a small helper. It treats null or empty, "localhost" (case-insensitive) and `Environment.MachineName` as local. The path helper returns the input unchanged for the local machine. For a remote machine it takes `Path.GetPathRoot`, and only if the root has a drive letter (second character ':') does it rebuild the path. For the Exchange 2007 remote case I read `InstallTestValue` through `RegistryUtil` against the remote install key, then convert it. I keep `GetValue_x64` for the local case, because that path already works and probably exists to reach the 64-bit registry view. Whether the remote `RegistryUtil` read lands in the right registry view on a 64-bit server still needs a look. An alternative is to run the executable check remotely through WMI or a remote service. But the code already leans on remote registry access, and admin shares fit that model with far less machinery.

Edge cases I'm thinking about:
- If the registry value is already a UNC path, or is relative, `GetPathRoot` yields no drive letter and the path passes through unchanged. The length check also covers an empty root.
- `Substring(2)` drops only "C:", so the leading backslash survives and the joined path stays well formed.
- A fully qualified name or IP address of the local machine counts as remote. That should still work through the share, just less directly.
- Admin shares need administrative rights on the target. A failure there makes `File.Exists` return false, so the check reports "not installed". I accept that rather than inventing a new error path.

The same pattern is duplicated in other classes that do these checks, including the configuration `ProductInfo`. Each needs the same conversion at its `RFaxGate.exe` checks and version reads, and the Exchange 2007 remote branch where it exists. Since these are separate classes, I'm giving each its own private copy of the helpers rather than inventing a shared utility now. The doc comment on the Exchange 2007 check should also stop saying "local machine".

Tests should pin down the path conversion. For the local machine the path comes back untouched, and so does a UNC or relative path. For a remote name, c:\program files\welletec should become \\name\c$\program files\welletec. Tests should also confirm that localhost and the machine name are recognized case-insensitively. An integration check against a real remote host with the connector installed would confirm the version now comes from that host.